The town item features have no end-to-end coverage beyond the enchant flow. Nothing checks that potions can be moved into storage and back, that a potion can be put in a quick slot, or that shop items bought with gold, such as a potion recipe or a blessing firework, can be used from the bag and disappear once used. These are everyday actions, and a regression in any of them would go unnoticed. I want UI-driven tests that play each flow through the client as a player would, and confirm what the screen shows at each step.

The test class drives a real client with `Client.InTown()`, `Click` and `WaitFor`. `WaitFor` returns the rendered show as text once a given label appears. The existing tests cover things like enchanting, where the enchant grade appears as "+1" and the attack label then reads 12. Storage, quick slots and usable shop items have no tests. I'll add one test for each, using the same style. They assert only on labels the client prints, never on server state.

For storage, I don't want to hard-code which bag slot holds the starting potions. I'll regex the first show for an `invenGrid/N/label_Count: 20` entry and use that N. Depositing goes through `ItemDevidePanel` with its default amount. I expect that to move one potion, so the same slot should read 19 once `label_storageCnt` reads "1 / 20". Withdrawing from `storageGrid/0` should bring the slot back to 20 and the storage count to "0 / 20". Waiting on the storage counter and then asserting the bag count in the same show proves both sides moved together.

The quick slot test is simpler. Clicking `go_QuickSlotArray/1` should offer the health potion. After equipping it, the production panel's slot shows the name. After closing, the HUD slot should show the stack count of 20.

The recipe and the firework follow the same path: open the store, find the named item in `NormGrid`, buy one with the second popup button, back out twice, open the bag and open that item's detail. I'll put this in a shared helper rather than copy it. The helper finds the store row by regex on `ItemName`, again to avoid fixed indices. In the bag it clicks slots in turn until the detail panel's `label_Name` matches. This goes through the detail prefix the class probably already uses for the item detail panel. The loop stops after 20 slots so a missing item can't hang the test. One weak spot: if the regex finds no match, the group value is an empty string, and the click target comes out malformed instead of failing clearly. I accept that, since the later wait would still fail.

To check that the item is used up, I count `invenGrid/N/label_Count` entries before and after pressing `btn_Use`. Only one copy is bought, so using it should remove the whole stack and drop the count by exactly one. The "after" show is the one where the info label says "The recipe was learned." or "The blessing was bought.", so the assertion also pins those messages. The helper needs `System.Text.RegularExpressions` imported. Other test files, such as the exchange and field tests, are being extended alongside this one, but this class needs nothing from them.